Column 8 picks the wrong formula template when the 100 % bidder is involved. With no such bidder set, it still takes the "Bieter100Proz" template. When the bidder is the first one, it takes the empty-Param template instead. The choice should follow whether a 100 % bidder is actually set.

When the line type matches and the column is 8, the lookup decides between the "Bieter100Proz" template and the empty-Param one. It does this by using aParams.lBieter100Proz directly as a condition. The name suggests a numeric index, and -1 probably means "not set". VB treats any nonzero number as True, so -1 counts as set and reaches the "Bieter100Proz" branch. A real bidder at index 0 counts as unset and falls through to the empty-Param branch. Both cases are backwards. Positive indices happen to work, which likely hid the bug.

Comparing explicitly against the -1 sentinel fixes both cases in one place. Testing "> 0" would not do, because it still misses index 0. The comment above the check should also describe the sentinel rather than read like a boolean. Other places that test lBieter100Proz as a truth value probably have the same flaw and need a look. A test should cover three cases for a column-8 line: -1 selects the empty-Param template, 0 selects "Bieter100Proz", and a positive index selects "Bieter100Proz".